Other code needs two things from this class that it cannot get today. It has to ask for the data file extension for a given product. It also has to refer to 確定, 中間 and 修正 declaration kinds by romanized names. Without these, product-aware callers such as the data list and related utilities cannot be written cleanly.

Today the class exposes a single Extention value with no product in the picture. The declaration-kind enum gives 確定 the aliases DeclarationReport and YoteiKigen, and gives 中間 the aliases Continuation and YoteiChukanKigen. 修正 has only Errata. Callers that are being made product-aware, like the new GenkaUtility that switches on ProductType, probably want a call shaped by product. I'm adding GetExtention(ProductType). For now it returns the same Extention for every product, because all products share this data-file framework. Taking the parameter anyway means callers need not change later if products ever diverge.

For the enum, I'm adding aliases rather than renaming, so existing names keep working. Kakuteishinkoku maps to 確定, Ichiji to 中間 and Shusei to 修正. Because they are aliases, their numeric values stay 1, 2 and 3, which keeps anything stored intact. Enum-to-string on these values may now return any of the aliases, so any code that depends on the name text still needs a look. A test should check that each new alias equals its kanji member, and that GetExtention returns Extention for every ProductType.